Clones that replay a recorded round do not follow the path the player actually took. All clones share one vertical speed, so one clone's jump or landing moves every other clone. A replayed w stays held, so a long hold spends the double jump on a later airborne frame, even though the player only jumps when the key is first pressed. When two inputs were recorded on the same frame, the second fires a frame late or never. Each clone should reproduce its own round exactly.

Today `verticalVelocity` in the clone script is a static. Every clone reads and writes the same value, so a clone that is standing still is pulled up by another clone's jump. It needs to be a per-instance field. `playerPos` stays static on purpose, since it holds the position of whichever clone last ran Move. Only its comment changes, because it is no longer "static as well".

The w flag is set during replay and, like a and d, stays true for its whole hold. In the airborne branch, `w && secondjumpAvail` then fires on the first airborne frame of a long hold. The player's code uses GetKeyDown, so the player only jumps once per press. The fix is to clear w at the end of Move, so each replayed press counts on its press frame only. a and d keep their countdowns, because they really are held movement. The field's comment must now describe w differently from a and d.

Replay uses an `if` on `Frame == MemoryClone[actions].down`, so it consumes at most one entry per frame. Changing it to a `while` consumes every entry with the current down frame. The indexer still runs before the bounds test, so past the last entry it throws and the existing catch ends replay, as before. The while only works if MemoryClone is ordered by down. The list comes from the player's Memory, which probably needs sorting before it is copied.

Tests should check several things. A clone that received "d+w" on one frame moves the full expected distance. A clone that jumped rises while an idle clone stays at its start height. A clone's heights over a jump and a double jump match the player's recorded path frame by frame.